Several scripts name the objects they spawn vaguely: a gift model is called `tempGift`, a loop prefab is `i`, and a star clone is `temp`. These names suggest throwaway values, though the objects live for a while or are prefabs. The names should say what the objects are, so that readers stop misreading lifetimes and ownership. Behaviour must not change.

In GiftPanel, `tempGift` holds the instantiated model of the first closed gift. It is parented under `holder` and kept until the next gift replaces it, when the old one is destroyed so only one model is shown at a time. It is not temporary in any useful sense. It is the gift model currently on display, so I'll call it `giftModel`. The field is private, so every use is in this class. I'll still check the rest of the file for references beyond the hunks I'm editing. The logic stays the same: the null check, the Destroy call, the reset to null, the parenting, the scale and the position.

The same vagueness shows up elsewhere, so I'll fix it in the same pass. In Instances, the loop variable `i` walks over prefabs in `itemList`, so I'll name it `prefab`. In CounterLabel, `temp` becomes `star`. While touching those lines I'll drop the redundant casts on the generic Instantiate calls; the result type is unchanged. No behaviour changes, so the check is simply that it compiles and a gift still appears and gets swapped correctly.